Avatar ability factors read from XML, such as fCOS, fCDS, fCAS and fCAD, are parsed with the machine's current culture. On systems where the comma is the decimal separator, a value like 1.5 is read wrongly, so the same data gives different ability values depending on the player's locale. These numbers must parse the same way on every machine.

Right now each factor case in the switch calls Convert.ToSingle on the string from rNode["@VALUE"] with no format provider. That overload uses the current thread culture. The data files write decimals with a period, so under a culture such as German, "1.5" is not read as one and a half. The existing comment above FT_COS already states the problem. The fix is to pass CultureInfo.InvariantCulture on every call, which makes parsing independent of the user's locale. I prefer this to changing the thread culture globally, because setting it process-wide could affect display formatting and other code I don't want to touch. I'll also rewrite the comment so it describes the new behaviour.

The same pattern shows up in the mastery ability loader, where fAPM, fMPM, fDPM and the others use the same call, so that code gets the same treatment. Other culture-sensitive parses of XML values elsewhere probably need a look too, including any remaining factor cases in this switch. Integer conversions are less at risk, but they might still be worth checking. A test should run the loaders with the current culture set to something like de-DE and check that "1.5" comes back as 1.5f. It should also check that integer-looking values still parse.